The paused-incoming-transfer summary on the receiver reports the wrong total size. The bytes received so far come out right, but the declared total of the interrupted batch is missing. Users deciding whether to resume need the full size, so the total should include every file in the batch.

The summary code walks each persisted file record. It adds the stored "Offset" to completedBytes and should add the manifest's size to declaredBytes. The size lookup asks the "Manifest" element for a property named "Size". The manifest is probably serialized with camelCase names, and TryGetProperty on JsonElement matches names exactly, including case. So the lookup never matches and declaredBytes stays at zero. The fix is to look up "size" in lowercase. I keep the string parse with NumberStyles.None and the invariant culture, because the manifest stores the size as a string. I still need to confirm the exact casing the manifest serializer writes.

A test should interrupt a two-file send and check the full paused info on the receiver. In the interrupted-transfer test the sizes are Chunk + 1000 and 300, so the declared total must be Chunk + 1300, next to completed bytes of Chunk and the file index and count of 1 and 2.